The product suppliers tab has fallen out of step with the supplier domain it talks to. Several names it uses have changed: the "nothing to apply" and "cost not permitted" verdicts, the preferred flag on a new link, and the cost-unit choice, which now also carries a pack. The tab needs to follow those names. Edits to a row's agreed cost also need to turn into proper save changes. Clearing the box ends a held cost. A new amount or unit sets a new one. An unreadable or negative amount is refused with the invalid-cost message. Typing "5" over a saved 5.00 must not count as an edit. The add action should only be available when a supplier is picked, that supplier is not already listed, and the list may be edited.

The tab still uses the old contract names. The save path treats ProductSupplierVerdict.Unchanged as a quiet success. The refusal text maps ProductSupplierVerdict.NotPermitted to the cost-not-permitted line. New links are built with an IsPreferred argument, and the fallback CostUnitChoice is built from two arguments. The domain now calls these NothingToDo, CostNotPermitted and MakePreferred, and CostUnitChoice takes a third argument for the pack uid. So I rename each reference and pass null for the pack wherever the fallback is built. Other view models are going through the same kind of renames, for example GuardVerdict.Success becoming Executed, so this is part of one alignment pass and not a separate design choice.

The larger gap is the agreed-cost box. The link and preferred changes are already gathered into the change list, but nothing turns a row's typed cost into a change. I want a helper that takes a row and the change list and reports whether the box could be read. A blank box ends a held cost with EndAgreedCost, and does nothing if no cost was held. Text that NumericInput.TryParseAmount cannot read with the formatter's profile and currency fails with the RefusedCostInvalid warning. So does a negative amount. When the row has no unit selected, I fall back to a base unit with factor 1 and no pack, the same fallback the row-filling code uses. If the held cost is in the same unit and, scaled to that unit's root factor, equals the typed amount, nothing is added. Otherwise I add SetAgreedCost with the amount, the root factor and the pack uid. The comparison uses a SameUnit check against the held cost. I need to confirm that check exists and compares pack and factor the way the row-filling match does.

I considered comparing the typed text with the formatted saved amount. That breaks on "5" against "5.00" and on locale grouping. The same problem affects deciding whether the list differs from what is saved. So I add a key function for that comparison. When the trimmed text reads as money, the key is the scaled units in invariant form. Otherwise it is the trimmed text itself, so that unreadable input still counts as a difference and is not silently treated as equal. An empty box also keys to the empty string, which matches a row with no cost. The dirty check probably needs to switch to this key. I still need to look at how it compares cost text today.

The add button also needs one rule. A supplier must be chosen, it must not already appear in Rows, and the list must be editable. Putting that in a single property keeps the view and the command in agreement. Whatever raises change notifications when the choice, the rows or the edit right change must also raise it for this property. That still needs checking in the places that set the chosen supplier and rebuild the rows.

Edge cases I care about are these. Whitespace-only text counts as blank. A negative amount is refused before any comparison. An equal amount in a different unit is a real change. Zero is allowed, because only negatives are refused.

Tests should pin down the following. "5" and "5.00" produce the same key. Clearing a held cost yields exactly one EndAgreedCost, and clearing an empty row yields none. "-1" and "abc" warn and stop the save. An unchanged cost adds nothing. A changed unit sends the new root factor and pack. The add action is disabled for a duplicate supplier, with no selection, and without the edit right. The save path should also treat NothingToDo as success with no toast, and CostNotPermitted should still show its refusal line.